Dropping a device onto a dry-contact key in the project detail page should make that device the key's control target, and the assignment should survive saving and reopening the project. Nothing in the tests currently covers this path, so a regression could go unnoticed. Examples would be the wrong key or module being written, or the target's subnet, device, channel or level being lost. I want automated coverage that drives the real page the way a user does and checks the stored target afterwards. It should also confirm that the other keys are left untouched.

The test class already has helpers for this kind of page-driven test: building a project with Zone, Floor, Room and Device, opening the page, clicking through zone, floor and room, invoking private handlers with Call, building a drag event with DropOn, and using SaveAndReopen. Other tests use them for different drop scenarios, but none exercises a dry-contact module (MS04) as the drop target. Production code needs no change. The gap is coverage of the path where a row dropped on a key row turns into an entry in that key's KeyTargets inside CsConst.myDrys.

For the fixture I make the key device's type the first entry of MS04DeviceTypeList.HDLMS04DeviceTypeList, with DeviceDataIndex 5 and Channel 2. I also set CurDIndex to 7 on purpose, so the test fails if the drop code resolves the module by CurDIndex rather than the data index. That the data index is the right key is an inference I still need to confirm against the drop handler. A matching offline backup record with intOFFlineDeviceIndex 5 and an MS04 with DIndex 5 holding keys ID 1 and ID 2 should let the page find the module. The lamp is a dimmer at subnet 1, device 20, channel 3, with bytState 80. Before dropping, I click the "Dimmer" tile in the title control so the target table lists only the lamp, and I assert that, because an unfiltered list would make row 0 ambiguous.

After the drop and a save and reopen, the test should pin down a few things. Key index 1, the one matching Channel 2, has exactly one target whose SubnetID, DeviceID, Param1 and Param2 are 1, 20, 3 and 80. Key index 0 has no targets. KeyTargets may be null on an untouched key, so I treat null as empty rather than letting it throw. Together these checks catch an off-by-one between channel and key index, writing to every key, and dropping the state value.

Cleanup matters because the globals are shared across tests. The drop may open an frmMS04 window, probably, so I dispose any that are still open. I also reset CsConst.myDrys to an empty list and remove the project directory in the finally block, so later tests don't see this module.